Approximate comparers accept a negative epsilon. When they get one, every tolerance test flips direction, and IsZero and Equals fail for values that plainly should pass. A negative epsilon should act like its positive magnitude, so that sign mistakes in callers, or scaling a comparer by a negative factor, still give sensible comparisons. An exactly zero epsilon stays an error.

LWApproximateComparer stores the constructor argument directly in _eps and derives _negEps from it. With a negative eps, _eps is the lower bound and _negEps the upper one, so every range test is inverted. The multiply operator passes apx._eps * s straight to the constructor, which means any negative scale factor produces exactly this inverted comparer. The fix belongs in the constructor. It keeps rejecting exactly zero and then stores Math.Abs(eps), so _negEps follows automatically. Normalising only inside operator * would leave direct construction broken, and throwing on negatives would break callers that scale by a sign. The sibling comparers, ApproximateComparer, ApproximateComparerF and the one with _eps/_negEps, get the same treatment. Their doc comments are updated to match.

Eps2 there is eps * eps, which is sign-independent anyway. NaN still passes the zero check, and I'm leaving that alone.

Tests should cover several cases. A comparer built with -x should behave identically to one built with x. Multiplying by a negative factor should give the magnitude. Zero, and zero times a factor, should still throw.